The sanitization test only covers a De/Para workbook that holds nothing but the "Saídas" correction sheet. In practice users hand over one workbook that has both the sheet of notes missing from the EFD-Contribuições file and the De/Para sheet. Nothing checks what sanitization does with such a file. It should fix the matched sale item and also bring in the missing purchase note 401. The C100 totals, M100 credit base and credit value, and the M200/M600 figures should then all agree. Without a test, a regression in this common case would go unnoticed.

Today `Saneamento_corrige_o_item_casado_os_totais_e_o_Bloco_M` imports the SPED, reads the sale item's ID from row 3, column 2 of `Reg_C170`, and builds a separate `DePara.xlsx` with `Planilha`. That workbook has one "Saídas" sheet that zeroes PIS/COFINS with CST 06 on item P1 of NF 201. The test then checks the item, the three C100 rows, M200, M600 and the message "Regras de correção aplicadas: 1". It never gives the sanitizer a workbook that also lists notes missing from the file, so the combined path is untested.

I want one workbook carrying both sheets. `PlanilhaPadrao("C100", ...)` already builds the missing-notes workbook used by the injection test, and I can open it through `App.Workbooks` and turn its second worksheet into the De/Para sheet. Writing a new multi-sheet workbook by hand would repeat the C100 note string and drift from what the injection test uses. So I'll lift that long key=value string into a shared constant. The injection test will pass the constant to `PlanilhaPadrao`, and this test will reuse it for nota 401.

I'll build the workbook before calling `Importar()`. That way I am not editing a workbook while the imported one is active, which could probably change which sheets the import or `Reg` reads. The catch is that I can no longer read the item ID from `Reg_C170` before writing the De/Para row. I'll write "170" as ID_Registro and assert right after import that `Reg_C170[3, 2]` really is "170". If the ID scheme changes, the test then fails at that line with a clear message instead of quietly matching nothing. The header and data cells need the text format "@" before their values go in. Otherwise Excel turns "06" into 6 and "0,00" into a number, and the rule would no longer match or would write the wrong CST.

The existing item checks should still hold unchanged: row 2 keeps CST 50 with 1000,00 base, 16,50 PIS and 76,00 COFINS, and row 3 becomes 06 with zeros. For C100, rows 2 to 4 keep their PIS/COFINS in columns 29 and 30 (16,5/76, 0/0, 1,65/7,6). A new row 5 should appear with 8,25 and 38, matching the note's VL_PIS_NF and VL_COFINS_NF, and column 11 should read "401". I want to pin the Bloco M effect too. M100's base in column 7 should become 1500,00, the existing 1000,00 plus the note's 500,00. Its credit in column 11 should become 24,75, which is 16,50 plus 8,25.

M200 at "3,30" and M600 at "15,20" stay as they are. The new note is a purchase with CST 50, so I expect it to show up in the credit figures rather than in those contribution totals. If that expectation is wrong, these asserts are where it will show. The message should still report exactly one correction rule, since the missing-notes sheet is not a De/Para rule. Whether the sanitizer counts the injected note anywhere in that message still needs a look.

The injection test must keep passing when it takes the same constant, so only the source of the string changes there. The rest of this test stays the same. `Usuario.Arquivos(depara)` is still followed by `SaneadorSpedNotas.ExecutarSaneamentoLicenciado()`, but `depara` is now the combined workbook path. Together the assertions pin down that the correction and the injection both happen in one run, that the hardcoded ID is valid, and that the totals include the injected note.